The connection log's exclusion list names the failed-login message by an opaque enum member, LoginResponse2. The code only makes sense through its comment. The check and the comment should refer to the failed-login message by a name that says what it is. Logging behaviour must not change.

Right now LogType returns False straight away for Heartbeat and LoginResponse2 in the Select Case. Everything else goes through the category bit-flag checks, and anything unmatched falls to mbLogMisc. The comment has to explain that LoginResponse2 carries a failed login, which tells me the enum name is the problem. I'm switching the check to MessageType.LoginFailed and dropping the parenthetical from the comment. Now the enum names the meaning and the prose doesn't need to. I don't want to rely on a comment or an alias here. The aim is for the member name itself to say what the message is.

This only holds if MessageType.LoginFailed exists and has the same value LoginResponse2 had. Otherwise the logger would start writing failed-login messages, or suppress some other message. I still need to check the enum definition and any other references to LoginResponse2 in the project and rename them too. A test should confirm that LogType returns False for both Heartbeat and LoginFailed even with every category flag and LogMisc enabled.